This file no longer builds against the updated Pal.A and BiLimb signatures, which probably no longer supply defaults for the alpha and the second limb argument. The bolt sparks and wall heads should compile again and keep looking and moving as they did.

Two calls here lean on optional arguments. The spark bolts in case 3 call Pal.A with only a colour, and the wall-head setup builds each limb with new BiLimb(root). Other code in this round of changes drops named arguments for positional ones and renames a Glyphs parameter from key to additive. That suggests the helper signatures were reworked and probably no longer carry defaults. If so, both call sites here stop compiling.

The fix is to pass the values explicitly: 0.9f as the alpha for the bolt colour, and false as the second BiLimb argument. I could have put the defaults back on the helpers, but that would go against the direction the other files are taking. I still need to check that 0.9f and false match what the old defaults gave, so the sparks keep their strength and the limbs behave the same. Any other single-argument Pal.A or BiLimb calls in the project will need the same treatment. There is no test for visuals. A build, plus a look at the bolt sparks and wall heads, should confirm nothing changed.